Several WinForms designer files in FendeVio.UI.Controls wrap their Anchor assignments in a redundant cast to System.Windows.Forms.AnchorStyles, with extra parentheses. Several editor controls also cast their WPF views to System.Windows.UIElement before assigning them to elementHost1.Child. Both casts are no-ops, and code analysis flags them as redundant casts, which clutters the warning list and hides real issues. The goal is to remove these redundant casts so the warnings go away, while keeping every control's anchoring, layout and hosted view behaviour exactly as it is today.

Right now each anchored control in this designer file, such as radGridView1, ExportButton, DeleteStockButton, AddStockButton, CloseButton, PrintReportsButton and OpenSettingsButton, gets its Anchor from an expression shaped like ((AnchorStyles)((Bottom | Left))). The bitwise OR of two AnchorStyles members is already typed as AnchorStyles, because AnchorStyles is an enum and C# defines the | operator on enums to return the same enum type. So the explicit cast changes nothing at runtime. It is only noise that the analyzer reports as a redundant cast. The grid combines four members, Top, Bottom, Left and Right, over several lines, and the same reasoning holds there.

The fix is to remove the cast and the outer pair of parentheses it needed. The OR expression stays in parentheses, matching the grouping already used inside the expression. I am not changing anything else about these controls. Location, Size, Name, the PrintReportsButton item list and the grid's BackColor, Cursor and Font all stay as they are. The resulting Anchor values are bit-for-bit the same: Bottom|Left for the left-hand buttons, Bottom|Right for CloseButton, PrintReportsButton and OpenSettingsButton, and all four edges for radGridView1.

There is an obvious alternative, which is to reopen the form in the designer and let it regenerate InitializeComponent. I would rather not. The designer typically writes this cast pattern back out, so the warning would come straight back, and a regenerated file can reorder or reformat unrelated lines. Editing the expressions by hand keeps the change narrow. I also accept the risk that a later designer save may put the casts back. That costs nothing functionally, and it is the usual trade-off with generated code. Suppressing the warning for designer files is another option, but it would also hide real redundant casts that someone writes by hand in those files.

The same cleanup applies in other places. Another designer file in the same namespace has CloseButton, radGridView1, EditDoorFrameButton and EditDoorButton with the identical pattern. In the editor controls, the views resolved from the kernel, ElevationCutListView, EntrancesToolTabView and MenuTreeView, are cast to System.Windows.UIElement before being assigned to elementHost1.Child. That cast is only redundant if _view is declared as a type that already derives from UIElement. I need to check each field's declared type before removing the cast. If any field is typed as an interface or as object, removing the cast would break compilation, and there the cast should stay. Other designer files in the solution probably share the pattern and need the same pass.

There are a few edge cases. The multi-line grid expression has to keep balanced parentheses once the outer cast group is gone, and the continuation lines with the leading | have to stay valid. No combined value may change by accident. For example, Bottom|Left must not become Bottom|Right while I edit. This is easy to slip on because the lines are long and very similar.

Testing is mostly a matter of building. The project should compile with no new errors, and the redundant-cast warnings for these lines should be gone. A useful check is to open each affected form and control in the designer, or run the app, and confirm that resizing still stretches the grid and keeps each button pinned to its corner. A small reflection-based test could assert each control's Anchor value after construction, but given how mechanical this is, a build plus a visual check is probably enough.